The database sync code still routes backup uploads, downloads and the "is a backup needed" check through its own file-transfer helper. It reads the school code from a separate settings accessor and tests the database type against an enum member that probably no longer matches the rest of the project. Other parts of the application already talk to the server through one shared web-service client and read school settings from the global settings holder. This code should do the same, so that it builds and behaves consistently with everything else. Upload, download and backup must work exactly as before.

The upload path opens a `FileUploader` session and splits the stream into 12582912-byte chunks. The first chunk starts an upload and returns an id as text, which is parsed into `_uploadedFileId`. Every later chunk is appended under that id, and a final call completes the upload. The download path asks for the remote file size and then pulls 12582912-byte chunks into `_stream` until the offset reaches that size. The backup check decides whether an SDF backup is required and, if so, opens a local file named from the current school's code. All of the server calls go through `FileTransferService`. The school code comes from `SchoolSettings.GetCurrentSchool()`, and the SDF branch is chosen by comparing `dbType` against `DBTypeEnum.Sdf`.

The rest of the project is being moved onto one client in `WinSal.Communication`. Response downloads and avans deletion in other files now go through `WebServiceClient` instead of the sender utilities. Settings move the same way: `AppSettings.SetariGenerale` and `Application.ServerInfo()` give way to `Globals.SetSetariScoala` and `Globals.GetSetariScoala()`. If this file stays on its own helper and settings accessor, it becomes the odd one out. It would probably stop compiling once those older pieces go, and it could read a school code that differs from the one the rest of the app has loaded.

I will switch each call to its `WebServiceClient` counterpart and keep the call shape as it is. Login returns the same `WinSal.wsSalarii.FileUploader`, so the `using` block and its disposal stay. The first chunk still returns the id string. Appends still take the buffer, the id, the byte count and `_fileType`, in that order. The completion call still takes the session and the id. Size and chunk download keep their arguments and the `out buffer` parameter. I considered keeping `FileTransferService` as a thin forwarding wrapper, but that leaves a second name for the same thing. The other files call the shared client directly, so this file should too. For the school code I use `Globals.GetSetariScoala().CodScoala`, which is what the report code now reads. For the database type I compare against `DBTypeEnum.StatDB`. That branch still builds the SDF path from `MultiSDFManager.CurrentSDF` and sets `UploadFileType.SDFFile`. I want to confirm that `StatDB` is the member that really means this database, because a wrong member would send the wrong file.

The control flow inside the loops stays as it is. `int.Parse` on the returned id still throws when the server sends back something that is not a number, and that is reported as an error. The progress step still runs after each chunk is sent, after the next read has reused the buffer. Success is still set before the confirmation message. Some of this loop logic has its own weaknesses, but it is outside this task and I am not touching it here.

Other files need to line up with this. Every remaining `FileTransferService` caller should move over, and the class can then probably be removed. Any leftover use of `SchoolSettings.GetCurrentSchool()` should be checked. So should anything else that names the old enum member.

A test should upload a stream larger than one chunk. It should check that the upload is started exactly once, that every later chunk is appended under the returned id with its byte count, and that the upload is completed with that same id. It should also check that a non-numeric id ends the run as an error. On download, it should check that the bytes written match the reported size. For the backup check, it should confirm that the local file name is built from the global school code, and that `StatDB` selects the SDF path and file type.